The data-item dialog windows under the MetaData document-extension area (string, number, date, time, boolean, tree node) and the template dialog window in Directories get their captions, labels and validation messages through a bare `Resources` name. The UI project is moving toward having more than one class called `Resources` in reach, so these lookups become ambiguous or point at the wrong resource set. These dialogs should reliably show the shared texts from the Common library, with labels and error messages unchanged for users.

Each of these windows builds its controls in `AddSpecificControls` or `ConstructUI`, passing strings such as `Resources.IsRequired`, `Resources.DefaultValue`, `Resources.TreeName` or `Resources.PrintTemplates` as captions. The number dialog also formats `Resources.InvalidNumberPrecisionForLength` into a `RESTException`. Which class the unqualified `Resources` binds to depends on the file's namespace and its `using` directives. In the tree-node dialog it sits inside `QuataVik.SME.Core.UI.MetaData.DocumentExtension` alongside several `QuataVik.SME.Core.UI.*` imports. Once a `Resources` class exists in, or gets added to, one of those enclosing namespaces, the name shadows or collides with `QuataVik.SME.Common.Resources`. That probably explains why these strings need pinning down.

Writing out the full `QuataVik.SME.Common.Resources.X` at every call would work, but it is noisy in call-heavy blocks. Removing `using QuataVik.SME.Common;` is no option either, because those files need it for other types. A file-level alias, `using CommonResources = QuataVik.SME.Common.Resources;`, states the intent once and leaves nothing ambiguous. I'll use the same alias name in every affected dialog so they read consistently. Other files that still use a bare `Resources` probably need the same treatment, and I need to check each one. Any reference to a UI-local resource set should keep its own name.

I need to check every string key used here, for example `OnlyLeafs`, `AllowAdditionButtons`, `PrecisionDigitsCount`, `ShowSeconds` and `TemplateEnabled`. Each one must exist on the Common class, because a key that lives only in another resource set would now fail to compile. The precision-versus-length validation must keep the same argument order in its format call. A check should build the project cleanly and open each dialog to confirm the captions and the precision error text match what users saw before.